The list windows for process exchange bills, MES begin-work bills and process exchange reports let any user delete a bill, even without the delete right. Deleting from a list should require that right. A user without it should get the usual "no permission" message, and nothing should be deleted.

Today Sub_DeleteBill in these list forms goes straight to the selected row. It checks that the bill exists, its HBillStatus and whether it has a checker, then asks for confirmation. It never consults ModRightNameDelete, so the right in Gy_UserRight has no effect on the list's delete button. The fix is to call ClsPub.Security_Log with ModRightNameDelete and the current user at the very top of Sub_DeleteBill, and return if it fails. Putting it first means no confirmation prompt or row lookup happens for an unauthorised user. The forms pass the access-status argument in different ways (an enum value, a literal 1, a Security_Type), so I match whatever each form already uses. The doc comment on the one form that lists the delete conditions also needs the right added.

In this test, I drop the Sc_ProcessExchangeBill_Delete row, call sc_Click, and assert that the last message told to the user is "您没有[Sc_ProcessExchangeBill_Delete]的权限！". Then I reinsert the row for admin so the later steps still work. The other list tests get matching checks for Sc_MESBeginWorkBill_Delete and Sc_ProcExchReport_Delete.